The audit report tool no longer builds cleanly. Several files hit ambiguous type and namespace references, such as UserWithGroups and the AuditReport.AuditEvent type, plus unused or conflicting imports. The tool should compile again without changing runtime behaviour.

In this Common helper file, ConvertToPreviewAuditReport takes an `AuditReport.AuditEvent`. Inside the `GalraNo.AuditReportTool.Common` namespace, the `AuditReport` prefix probably no longer resolves to a single target. UserWithGroups is also referenced through `GalraNo.Contract.Audit.Reporting`, and it is probably visible under the same name from another imported namespace. The fix is to pin each name to the intended type: qualify the parameter as `Model.AuditReport.AuditEvent`, and add a using alias that points UserWithGroups at the contract type. Renaming types or dropping whole namespace imports would ripple much further.

The same pattern applies elsewhere. The foreach in the results loop uses the same qualification, other files get aliases for Practice, AuditReportResult, Utilities and TextBox, and stale usings are dropped. The OpenXml BlipFill and ShapeProperties initializers move to constructor-argument form. The real test is a clean build, with report conversion and preview producing the same output as before.